The New Layer dialog opened from Select Layer needs a regression check for Cancel with an empty name field. If the user clears the name and then cancels, the dialog must still close and report a cancel result, not stay open because of name validation.

This is a test-only change. There are already option-dialog tests in this class, such as the one just before the linetype units test, that use WhenDialogShown to drive a dialog once it appears. The New Layer dialog can be built from a RhinoDoc, a parent layer id and an index. The risk I want to cover is that the dialog checks the name when its buttons are pressed. If that check also runs on Cancel, a blank name could keep the dialog open, and the user would be stuck. I still need to look at how NewLayerDialog wires AbortButton to confirm whether that risk is real.

The test should set Value to an empty string and click AbortButton. It should then assert two things: that ShowModal returns Result.Cancel and that the dialog is no longer Visible. I pass Guid.Empty and -1 so that no existing parent layer is needed, and I call EtoApp.Ensure first, as the other tests do. I number it O47 so it sits in order between its neighbours.